The Wi-Fi scan code compares windows_version against a bare literal 1 to detect the XP wireless client, which then uses only the available-network list instead of the BSS list. A comment explains it in one place, but the second check has none. Both checks should state their intent by name, so readers need no comment.

Two scan routines free ppAvailableNetworkList and then, when windows_version differs from 1, call WlanGetNetworkBssList for Vista and later. The value 1 stands for the XP client version. A comment says so above the first check, but the second check repeats the magic number without explanation. I want one named constant, client_version_xp, and both comparisons should use it. The first comment then shrinks to say only that the XP client version relies on the available-network list.

The constant has to hold exactly 1 so that behaviour stays the same. If client_version_xp does not already exist in this file, I declare it once near the other WLAN declarations. It probably sits best beside wherever windows_version is filled from the negotiated client version. I also need to check for any other literal-1 comparisons against windows_version. A test should confirm that version 1 still skips the BSS-list call and that other versions still make it.